Several methods on the Game class take their arguments as plain object and lean on the Boo runtime helpers for every use. They unbox indices, compare with a late-bound equality operator, and coerce the message text to string. That makes the code hard to read. It also hides type mistakes until run time, and it boxes values on paths that run each frame. I want these methods to take properly typed parameters: int indices, a float range bound, a string message, a bool play flag. Behaviour in game should stay the same, and the code should not need the Boo runtime here.

Right now initHorseSpeedRelatedWhileGaming takes its index as object. It calls RuntimeServices.UnboxInt32 on every array access to CHECK_CUR_TIME, CHECK_curCheckingTime, ACCEL_CUR_SPEED and ACCEL_EXTRA_RAN_SPEED. It decides whether this horse gets the full ACCEL_EXTRA_RAN_SPEED burst by calling EqualityOperator(index, getCurBigStack()) and casting manualControlGamble() to bool. The other methods follow the same pattern. getCurHorseIndex compares a boxed index against curHorseSort[i] through EqualityOperator, and getRanValue unboxes a single before calling Random.Range. showHit checks for a string and coerces anything else. gambleTouchMoved and DoWindow have empty bodies but still take object. Elsewhere in the class, runStage, addSpeed, setHorsePlay and setAllHorsePlay work the same way, isGambleDataInited is a System.Object, and initMoneyBox keeps its pickup count in a boxed local.

This is a problem because the dynamic layer buys nothing. Every caller I know of passes an int, a float or a string anyway. The boxing, and EqualityOperator's type dispatch, add cost to per-frame gamble logic and keep the Boo.Lang.Runtime dependency alive. The isGambleDataInited case shows the risk most plainly: the check needs a null test, a type test and ToBool, so only a boxed true counts as set up. A plain bool field gives the same result and nobody has to reason about which boxed values pass.

I'll give each parameter its real type instead of adding typed overloads next to the object ones. Overloads would leave two entry points, and the dynamic path would probably linger. Most of these methods are virtual, so I still need to check for overrides in other partial files or subclasses, because those must change their signatures too. Callers that pass (object)index, as setAllHorsePlay does today, need the cast dropped. I'll also remove the using Boo.Lang.Runtime lines in files that no longer reference it. In MainCamvas1 the coerce on aa[index] becomes a direct cast to Component[].

There are edge cases to check. The boxed comparison index vs getCurBigStack() becomes a plain int comparison, and that only matches today's behaviour if getCurBigStack returns an int; I need to confirm that. getRanValue now takes float, and the CHECK_EXTRA_RAN_TIME and ACCEL_EXTRA_RAN_SPEED elements must convert to float implicitly. The float Random.Range still includes both ends. showHit used to accept any object and coerce it. Any caller that passes a number or some other non-string will now fail to compile, and I'll fix those call sites by hand. runStage's doc says starslevel values other than 0 or 1 leave the failure branches doing nothing, and I'm keeping that untouched. The integer Random.Range(6, 12) in initMoneyBox still excludes its upper bound, so the count stays in the 6 to 11 range.

For tests, the index methods should keep their results. getCurHorseIndex should return the same slot for each horse id in curHorseSort. initHorseSpeedRelatedWhileGaming should give exactly ACCEL_BASE_SPEED plus ACCEL_EXTRA_RAN_SPEED[index] only when manualControlGamble is true and index equals getCurBigStack, and a random extra in range otherwise. Gamble setup should skip re-initialising once isGambleDataInited is true. showHit should set hitStr and reset hitTimes to 80.